The access-rule class in System.IO, which wraps a file system access rule, has names that are hard to read. The private converter for inheritance flags is spelled "Inheratance", in the method name and in its parameter. The two methods that render a rule as an object array keep their parsed rights and inheritance values in locals with cryptic names like "eofsr" and "geri". Anyone reading or maintaining the code has to decode these. Please give them clear, correctly spelled names. The output of both array methods, including labels, order and values, must stay exactly the same.

The class converts a .NET file system access rule into its own German-labelled types. In the constructor, Type goes through ConvertType, Rights through ConvertFileSystemRights, Inherited is a cast of Convert.ToInt32, and Inheritance goes through a private method called ConvertInheratance. That method takes an InheritanceFlags parameter, also spelled "inheratance", and just casts it to GerInheritance. Nothing is wrong with what it does. The misspelling is what a reader trips over, and a search for "Inheritance" misses it.

ToObjectArray and ToObjectArrayOnlyValues share the same two setup lines. The first splits Rights.ToString() on commas, drops any entry containing "Synchronize", strips spaces and parses each piece into GerFileSystemRights. The second splits Inheritance.ToString() the same way into GerInheritance. The results sit in locals named eofsr and geri. Those names give no hint of their contents, so I'll call them rightslist and inheritancelist. Those match the properties they come from and make plain that they are sequences.

The fix is purely a rename. I'm not changing the parsing or the enum casts. I'm also not touching the German labels, such as "Berechtigungstyp: ", "Zugriff: ", "Anwenden auf: " and "Verebung von Unterobjekt: ". "Verebung" looks misspelled as well, but it is output text that users or downstream consumers may rely on, so changing it would alter behaviour. That belongs in a separate decision. I could also pull the duplicated parsing into one shared helper, but that is a structural change, and I want to keep this to names only. The same goes for the "Ger" prefix on the enum types. The types are used elsewhere and renaming them would spread much further.

ConvertInheratance is private, so renaming it to ConvertInheritance only affects its one caller in the constructor. Reflection could in principle reach a private member by name, so a quick project-wide search for the old spelling is worth doing. The same sort of clean-up is happening in nearby files. In the date-range helper, BDYE, BDME and BDDE become yearInRange, monthInRange and dayInRange. In the enum description helper, _Attribs becomes attributes. In the form layout code, defaultHeightModifier becomes buttonwidth. Each of those is also meant to be a rename with identical logic, so I'll check that every use of each old name is replaced consistently and none is left dangling.

Edge cases don't change, because the expressions are the same. The existing comment still applies. InheritanceFlags.None formats as "None", so GerInheritance needs a member with that name, or Enum.Parse throws. Rights values that contain Synchronize still have that entry filtered out before parsing. The values-only array keeps the order the comment describes: ID, name, SID, type, rights, inheritance, inherited.

A test should build rules with a few combinations of rights and inheritance flags, including InheritanceFlags.None and a rights value that includes Synchronize. It should then assert that ToObjectArray and ToObjectArrayOnlyValues return exactly the same strings and values as before the rename. A compile of the whole project confirms that no reference to the old method name remains.